The window manager hard-codes UI group names ("ui", "pop", "msg", "loading") and two form names ("U_TipMessageUI", "U_BackMainUI") as string literals throughout. The same group names are also set up elsewhere in the project, so a typo or a rename in one place silently sends a form to a group that does not exist, or makes a lookup miss its form. I want the window manager to take these names from the project's shared constants so each has one source of truth. Runtime behaviour must not change: every form should open in the same group and resolve to the same asset.

Right now the window manager passes literal strings wherever it talks to the UI component. The `_formGroupName` and `_messageGroupName` fields default to "ui" and "pop". `PreLoadUIForm` and `PreLoadMessageBox` open forms in "ui" and "pop". The message-box path falls back to "pop", `ShowTip` uses "msg", and the loading path uses "loading". `ShowBackGroundUI` opens in "ui". On top of that, `CloseAllTip`, `ShowBackGroundUI` and `CloseBackGroundUI` build asset names from "U_TipMessageUI" and "U_BackMainUI" inline. None of these are checked by the compiler. A group name that drifts from the configured UI groups only fails at runtime, when the form is opened.

The fix is to replace every one of these literals with a named constant. I'll use `GameConst.UI`, `GameConst.Pop`, `GameConst.Msg` and `GameConst.Loading` for the groups, and `UINameConst.TipMessageUI` and `UINameConst.BackgroundUI` for the form names. Nothing else in the project changes here, so these constants have to be defined already. Before I touch anything I need to open those classes and confirm each member exists and holds exactly the string it replaces. The background case is the one I most want to check. The constant is called `BackgroundUI` while the literal is "U_BackMainUI", and if the value were "U_BackgroundUI" or similar, `HasUIForm` would stop finding the form and the background UI would be opened twice. The same applies to lowercase "ui" against whatever `GameConst.UI` holds, because group lookup is probably case-sensitive.

There is an obvious alternative: just reuse the `_formGroupName` and `_messageGroupName` fields at the call sites. They carry the same values and live in this class. I'm not doing that. Those fields are protected and may be overridden by subclasses for their own purposes. Tying the preload paths to them would change which group a form lands in if a subclass sets a different value, and that is a behaviour change I don't want to slip into a refactor. Those fields also don't cover "msg" or "loading". Pointing the field defaults at the shared constants keeps the fields' role unchanged while removing the duplicate literals.

Some literals are not touched. `ShowTip`, `PreLoadUIForm` and the loading path still take their asset names from `context.Name`, which is already data-driven. `ShowBackGroundUI` still passes a `ProcedureState` instead of `WindowData`. The existing comment explains that `OnOpenSuccess` ignores it and that an existing form is reused, and that stays as it is. I'll also scan the rest of this class for any remaining "ui"/"pop"/"msg"/"loading" or "U_" literals I might have missed, so the class is consistent afterwards.

The risk is limited to value mismatch. The edit is purely textual and the call shapes stay the same, so if each constant equals its old literal, the compiled behaviour is identical. Other places that use the same group names, such as the UI group configuration and other managers, should ideally read the same constants. That is outside this change, though, and I'd only note it rather than assume how they're wired.

For testing, the most useful check is a small one that pins the constant values: `GameConst.UI` is "ui", `Pop` is "pop", `Msg` is "msg", `Loading` is "loading", and the two `UINameConst` entries match the old form names. That way a future rename of a constant's value fails loudly. Beyond that, I'd do a play-mode pass: open a message box, a tip and the loading screen and confirm each lands in its expected group. Then call `ShowBackGroundUI` twice and confirm the second call reuses the existing form. Finally, call `CloseAllTip` and confirm open tips actually close.